The local form of the "dummy" line in the board-layout parser binds its values to names with a stray "2" suffix (dlx2, dlz2, dlr2), unlike the neighbouring cases. The names should read consistently, and parsing behaviour must not change.

The "dummy" case with the "file" keyword reads w[3] through w[6] into dvx, dvy, dvz and dvr. The "board" file case uses bfx, bfy, bfz and bfr. The plain local "dummy" case reads w[2], w[3] and w[4] into dlx2, dlz2 and dlr2, then builds a "local" BoardSpot from them. Nothing nearby needs the "2": out variables declared in a case guard are scoped to their own switch section, and no other visible case uses dlx, dlz or dlr. The suffix only suggests a clash that is not there, so I rename the three to dlx, dlz and dlr, matching the dv and bf prefix pattern.

This is a rename only. The guard stays the same, with w.Length >= 5, a non-empty w[1] and three TryF parses, and the constructor gets the same values in the same order. I still need to check that no other case in the same switch section already declares dlx, dlz or dlr, because that would not compile. Any existing parse test for a local dummy line should pass unchanged: the name, the "local" tag, the Vector2 built from x and z, and the rotation.